Boolean values in generated HTML snippets show their localized "true"/"false" labels double-escaped. Any label containing characters like & or quotes renders as literal entity text such as "&amp;amp;" instead of the intended character. The labels should be escaped exactly once so they display correctly.

In the snippet builder, when a snippet variable is a bool, the code fetches the localized label via RentaZoResourceManager.Instance.GetTrickyString for "HtmlSnippetBuilder.Boolean.True" or "HtmlSnippetBuilder.Boolean.False" and immediately calls EscapeHtml on it. The existing comment says the label is escaped again when it is wrapped in a span further down. So any special character in a translation gets encoded twice, and the browser shows the entity text instead of the character. String values assigned to val just above are not escaped at this point, so the bool path is the odd one out.

I'll drop the EscapeHtml call in both the true and false branches and rewrite the comment to say the escape happens once, at the span. I'm keeping the later escape rather than this early one because it probably covers every value type in one place. I still need to check that the span-wrapping step really escapes the bool branch's val. A test should use a label containing & and check that the output has &amp; exactly once.